When the counsellor config is loaded, the last counsellor in the text data never gets its accumulated add-target, add-property and add-value lists. It also never lands in the name dictionary or the unlock-position lookup. That counsellor comes out missing or incomplete in game, and the loader needs to register it like the others.

The loader walks out_dictTextData and groups consecutive rows by counsellor. It builds up tmpTarget, tmpProp and tmpValue while rows stay with the same entry. It appears to flush a group into m_dictTextData and m_dictNameData only when a new name shows up, after which it sets nameTmp and csCounsellorCfg to the new row's data. The final group is never followed by a new name, so it is never flushed, and the last counsellor is silently dropped or left half-built.

The simplest fix is in the branch that starts a new counsellor. When i is the last index (Count - 1), I write the final group at once, using the same split, addInfoNum and dictionary steps the normal flush uses. I could instead flush once after the loop, but I'd rather keep this close to the existing flush logic.

Edge cases still need a look. If the last row continues an existing group, it goes through the else branch, and this check never runs there, so that branch probably needs the same last-index flush. I should also check whether the tmp strings are reset before this point, or whether they still hold the previous group's values. m_dictNameData.Add throws on a duplicate m_sUnlockPos. A test should load data whose final counsellor has a single row and one whose final counsellor has several rows, then assert that both appear in both dictionaries with the right add info.